The PPTX parser scatters the editor's 1280-by-720 design canvas size as bare numeric literals across shape rendering, arrow text insets, gradient backgrounds and font sizing. That makes the shared assumption hard to see and easy to break if someone edits one site and not the others. The design dimensions should live in one named place, and every conversion should read from it, with output left exactly as it is now.

In this file, the group-scaled SVG shape path computes its viewport width as bounds.Width times 1280 times groupScaleX, and its viewport height as 1280 times slideHeight over slideWidth. Later it converts the pixel padding back into slide fractions by dividing by 1280 times groupScaleX for X and Width, and by viewportHeight times groupScaleY for Y and Height. The same 1280 shows up in the clip-shape sizing and the arrow-head inset. A fixed 1280 and 720 also sit in the background gradient canvas and in the fontSizeVh division. Nothing is wrong with the numbers. The problem is that they are all copies of one fact, and nothing ties them together.

I'll refer every site to ConverterConstants.DesignWidth and DesignHeight instead of adding one more local constant per file, so every partial of PptxPresentationParser shares a single source. The gradient code declares width and height as a const double, so DesignWidth and DesignHeight must be compile-time constants. Being double also keeps the 720d divisions floating-point. Any other files that still hold these literals probably need the same treatment. A test should pin that the output bounds, padding compensation, viewport size and fontSizeVh values stay numerically unchanged for a 16:9 slide.